Scroll views filled through ScrCtrl.StartScrollView put their items in the wrong place. The items go under the ScrCtrl object itself, but they belong in the scroller's "Container" object, which sits beside it. Because of this, lists such as the smithy's enchant material rows don't lay out or scroll correctly, and items can't be reached at their expected paths (for example "Scroller/Container/1"). Items should live in, be reused from, and be hidden within that container.

Right now StartScrollView treats the ScrCtrl object's own transform as the list parent. It reuses existing children by index, instantiates the prefab and parents it to that transform when there are too few, renames each item to its index, calls fill, and deactivates any children past count. In the scroller hierarchy, though, the content parent is a sibling named "Container". Anything attached directly to ScrCtrl sits outside the content, so it misses the layout and scrolling, and a path like "…/附魔/Scroller/Container/1" finds nothing.

I'll resolve the content once with transform.parent.Find("Container") and use it everywhere: the childCount check, GetChild for reuse, SetParent for new items, and the hide loop. Changing only the parenting would leave reuse and hiding counting the wrong children. The method assumes a parent exists and has a "Container" child; if either is missing it fails with a null reference. That is acceptable for prefabs built this way, but other scrollers that use ScrCtrl probably need a check. I'll update the doc comment to match. A test should click an item under Scroller/Container/<index> and check that it fills correctly.